Several identifiers across the UI and core code are misspelled: asmRefrence, InitSpellChekcerTask, EanbleDownloadButton, SetDecription, AfterEmptyTresh, IsClibpoardItem, custumSource, and others. They make the code harder to search and read, and look careless in public members. Correct the spellings everywhere they appear without changing any behaviour.

In this file, the startup check walks the executing assembly's referenced assemblies and throws DllNotFoundException when an "evernote." assembly is missing from the application directory. Its loop variables are spelled asmRefrences and asmRefrence. The spell-checker setup wraps a private method named InitSpellChekcerTask in an Action and then in a LazyTask. Both names are typos. Renaming them is local: the loop variables exist only in that method, and the private method is referenced only through the method group in the same class. So the rename has no effect outside the file, and the lazy spell-checker initialisation keeps working as before.

The same cleanup touches other files. Most of those renames are private or local, but AfterEmptyTrash is a public event, and IsClipboardItem is probably a public member too. Every subscriber and implementer of those needs updating in the same change, or the build breaks. I also want to check XAML and reflection-based bindings for the old names. Nothing needs a new test, because behaviour is unchanged. A clean compile plus the existing tests for emptying the trash and for startup should confirm nothing was missed.